SetDegisenlerBosalt and SetDegisenlerKaldir on the card classes expect the raw column name (for example "ADI"), while callers work with property names such as Kodu or MuhHesapKodu. They should accept the property name, the same way the rest of the change-tracking API is used, so callers stop hand-writing column spellings.

Right now the test marks Adi and Kodu as changed and then calls SetDegisenlerBosalt("ADI") and SetDegisenlerKaldir("KODU"). It passes upper-case column names, and GetInsert gives "Insert INTO KASA_KART (ADI) VALUES (NULL)". So the caller has to know how each property is spelled as a column. For single-word properties that is only an upper-casing step. For a compound property like MuhHesapKodu the column spelling probably differs more, and a wrong guess silently leaves the column in the statement. I want both methods to take the property name and find the matching tracked column themselves. I prefer that to asking callers to normalise strings.

The test should pin both behaviours. SetDegisenlerBosalt("Kodu") must turn the KODU value into NULL but keep the column. SetDegisenlerKaldir("MuhHesapKodu") must drop that column entirely, giving "Insert INTO KASA_KART (KODU) VALUES (NULL)". I use MuhHesapKodu for the removal on purpose, since a multi-word name is where a naive mapping would fail. Existing callers that pass column-style names still need a look and probably need updating.